Several editor tests need security switched on while they run. Today each one does this by hand: it saves the editor's options.xml next to the executable, writes a SecurityKey into it, and restores or deletes the file in a finally block, along with disposing the message-box closer. As more tests need the same setup, such as the options form's Apply test, this copy-and-paste becomes tedious and easy to get wrong. One mistake leaves encryption on for every later test. I want the driver-picker test to keep checking exactly what it checks now, using one shared, scoped way of turning security on.

The driver-picker test, DriverPickersLeaveEncryptedFilesEncryptedWhenReadingFails, switches security on itself. It reads options.xml from Application.StartupPath and keeps the old contents, or null if the file is absent. It then overwrites the file with a SecurityKey node whose value is "k". The closer from NewDriverTests.MessageBoxCloser() sits in a local. A try/finally disposes the closer and then puts the options file back or deletes it. The assertions inside are the real point of the test. With an unparseable ModbusTags.xml, and later a Plant.cfg whose driver has no Enable, loading FrmInputDrv and FrmOutputDrv must leave those encrypted files encrypted.

The save/write/restore dance is plumbing, and the new Apply test for FrmOptions needs the same plumbing. So I'm moving it into a NewDriverTests.Secured(Action) helper that both tests call. The closer already returns a disposable, so a plain `using` replaces the hand-written dispose. I considered keeping the inline try/finally and only factoring out the file writing. I'm not doing that, because the restore step is the part most likely to be forgotten, and it belongs with the write. I still need to confirm that Secured writes the key as "k". The test encrypts cfg and tags with that literal, and the pickers have to decrypt with the same key.

Ordering matters. The message-box closer wraps the secured block, so any box raised while security is on, including during restore, gets closed. Secured must restore options.xml in a finally, so a failing Assert.DoesNotContain doesn't leave encryption switched on for later tests. I need to check that the helper does this and that it also handles an options.xml that didn't exist beforehand. The cfg and tags paths, the Security_Class instance and the pickers factory stay outside the lambda, because they don't depend on security being active.

The test should keep pinning the same two behaviours. After each form's `_Load` and the Drv1 expand, the tags file must not contain "<ModbusTags>". After the second round of loads, the cfg must not contain "<Drv ". Nothing in what is asserted changes. Only the way security is scoped around the assertions moves into the shared helper.